The demo program that plays Unity's part (it builds a level, steps frames and then reports what the scripts did) needs tidying now that the population generator's runtime methods are being filled in. Its generator setup should use the same value, 3, for spawn radius and elevation level instead of an elevation of 5. The NPC template should be held as its NPCEvents component. The header comment should say plainly what the program runs, so the printed result is easy to trust and read.

Right now the program creates a bare "NPC" GameObject, adds NPCEvents to it without keeping the reference, and hands the GameObject to generator.objectsToSpawn. The generator gets spawnRadius 3 and elevationLevel 5, a trigger Collider of size 6×2×6, TriggerInstant mode and the "Player" trigger tag. Until now most PopulationGenerator bodies were empty, so these numbers hardly mattered. With spawning, trigger handling, waves and reset now doing real work, the scene has to be a sensible one. An elevation of 5 over a radius of 3 looks out of proportion, so I set both to 3 in one chained assignment. I can't say for sure how elevationLevel interacts with ground placement in this scene. That needs a look when I run it, and the output should show copies landing where I expect.

I keep the NPCEvents reference directly, so later code can probably inspect the template's events without a GetComponent call. objectsToSpawn still needs a GameObject, so I pass npc.gameObject. The player, route and trigger setup stay as they are. I also shorten the header comment to say "five seconds of frames", but I still need to check it against the frame loop further down. There are no asserts here, so the check is the printed report.